The cancelled Facebook sign-in behaviour is covered by two near-identical tests: one where the birthday permission was requested and one where it wasn't. They repeat the same setup and assertions, and the second one doesn't check that no session is left behind. Merge them into one case that runs over both permission sets. It should still pin down the retry counts, and it should check for no session in both cases, so the rule is stated in one place.

Today there are two facts in this class. The first builds `FacebookSettings` with "public_profile" and "user_birthday". It expects `Login` to throw `FacebookUserCancelledException`, expects `activity.ResultCount` to be 2, and expects `GetFacebookSession()` to be null. The second uses only "public_profile" and expects a count of 1. It never checks the session. The two bodies differ only in the permission list, the expected count and the session check, so the duplication also hides a gap in what the no-birthday case asserts.

I'll fold them into one theory with the expected result count and the permissions as parameters. Two inline rows give (2, "public_profile", "user_birthday") and (1, "public_profile"). Using `params string[]` for the permissions keeps each row readable without array syntax. It also passes straight into the `FacebookSettings` constructor, which took an array before. The theory keeps the 10-second timeout from the facts. A doc comment states the rule: retry once without the birthday only if it was asked for, then raise user cancelled with no session. The name should say the same thing.

I'm doing the same cleanup elsewhere in the tests: folding the gift preselection cases into a theory and merging the bet helper facts. The assertions that matter here are the exception type, the exact result count per row (it shows the single retry happens only when "user_birthday" is present), and the null session. The null-session check is now also run for the "public_profile"-only row.